The cube scene and its console walkthrough cover moving, jumping, orbiting the camera, the marker and the anchor. They leave out the newer pieces: picking up tagged bodies that chain behind the cube with drawn links, the physical tail that trails the cube until pulled too hard, and the helper that joins a figure to a holder at a set distance. Resetting the orbit camera onto another target and its gizmos are not covered either. I want the scene to include all of these and the walkthrough to print their state, so their behaviour can be seen and tested in one place.

Today CubeScene builds the ground, the cube with a Rigidbody, Collider and CubeMovementBasic, the main and follow cameras, the marker, the anchor to the post, the music box and the timer. The walkthrough holds Vertical for a fixed 50 frames, presses Space, then right-drags to turn the main camera. Nothing in the scene carries ConnectingBody, Connector, PhysicalTail or AutomaticJointConnector, so none of that code ever runs here.

To pick things up, the cube itself needs a ConnectingBody, a ConnectionManager and a Connector. I give its ConnectingBody an empty kinematicRBs list because nothing on the cube should be switched from kinematic. Each pickup is a kinematic trigger tagged "Connecting Body". It carries a waiting SpringJoint, a ConnectingBody that lists its own Rigidbody, a ConnectingRef and a disabled Connector. That Connector points at a "Link" prefab with a Renderer and at a "Connection Point" child. A small Pickup helper keeps the two bodies, at z 3 and z 6, identical. The tail sits behind the cube at z -1.5 with a ConfigurableJoint and a breakForce of 2400. The pair is a kinematic Figure at x -5 and a Holder at x -3, with the connector set to a distance of 2.

Child creates a new GameObject at the origin and then parents it. If parenting keeps the world position, as I expect, every child sits at the world origin, not at its parent. The connection point would then be far from its pickup, and the link's midpoint and length would be wrong. So Child places the child at the parent's position before parenting. Other callers of Child probably shift too, so their printed output needs a look.

A fixed 50-frame roll no longer fits. What matters now is that the cube rolls through both pickups and drags the chain hard enough to break the tail. So I roll until the tail's ConfigurableJoint is gone, capped at 500 frames so a tail that never breaks cannot hang the run. After that I print every SpringJoint that has a connected body, every link Renderer with its position and z-scale, and whether the tail broke. The jump moves after the drag, probably so it cannot disturb the roll. Then I point the orbit camera at the anchor's post, reset it, let it settle for 100 frames, and print its position and the drawn gizmos.

Last, I attach another kinematic figure through AttachNewFigure to the first remaining ConfigurableJoint's connected body. After the tail's joint breaks, that should probably be the Holder. Then I print each ConfigurableJoint's connected body, limit and kinematic state. One edge case: if the cap runs out before the tail breaks, the tail's joint may still be first in the list and the attach would target the wrong body. The printout would show that plainly.

Tests should pin down the following. The first pickup joins the cube's Rigidbody and lands one unit behind it. It stops being a trigger, loses its tag, and turns non-kinematic only after a few frames. Its link sits midway between the connection point and the cube, with its length along z. The second pickup joins the first, giving two links. An untagged body stays a trigger and is skipped, and a link disappears once its joint's body is cleared. Both figures end up joined to the Holder with limit 2, limited z motion and a z-drive spring of 1000, no longer kinematic. The tail holds its distance until it is pulled past its break force.